Switching the interface language while run results are on screen leaves part of the window in the old language. The stats line, the last progress line and the stop reason keep the wording they were written in. The preview rows and the selected file's details do the same. A user who changes language after a preview or a run sees a mix of two languages until the next run. After a language switch, every text built from the last run's results should appear in the new language right away, without running again.

Today ExecutionViewModel writes StatsText, ProgressText and StopReasonText once, when the data arrives. ShowStats formats the ProcessStats through _owner.Localization.Tr. ShowProgress formats the SortProgress. RunAsync sets StopReasonText from result.StopReason through Localization.Format. Each of these stores only the finished string and drops the input it was made from. MainViewModel's language refresh already calls RefreshTranslations on Filters, Directories and Tiebreaks. It does not call anything on the preview table or the execution view, and the execution view holds no data to rebuild from anyway. That is why their texts stay in the old language.

I'll follow the pattern the other sections already use. I keep the source of each text in fields: _stats, _progress and _stopReason, the last one a LocalizedMessage. I add a RefreshTranslations method that writes the texts again from those fields. The stored strings can't be translated back, so keeping the inputs is the only practical route. Re-running or re-previewing would be far too heavy for a language change. ShowStats becomes a block that records the stats and then formats them, so the refresh can just call it again. ShowProgress records its argument the same way. The stop reason is stored before it is formatted. At the start of a run, _progress and _stopReason are cleared along with the texts, so a refresh can't bring back an earlier run's progress or stop reason. _stats is left alone there, probably because the preview table reloads the stats when a result arrives.

Edge cases: during a run the progress callback keeps firing, so I don't rewrite progress while IsRunning. The next report will use the new language anyway, and writing a stale snapshot could make the bar jump backwards. When I do replay a finished run's progress, ShowProgress sets IsProgressIndeterminate from the totals. After a run the bar should look finished rather than indeterminate, so I force it to false afterwards. A stop reason that is null stays empty, because the field is null and the refresh skips it.

Elsewhere, PreviewTableViewModel needs its own RefreshTranslations. It refills each group's file rows with Fill, refreshes the header labels, and reselects the current row so its detail entries are rebuilt. MainViewModel must call both new methods in its language refresh, before Navigation.RefreshIndicators. Calling PreviewTable first and then Execution is harmless, because the table only redraws its rows and leaves the stats to Execution.

The test should load a preview and read a group's StatusLabel and the Execution.StatsText in English. It then switches to French and asserts that both strings changed. At the end it switches back to English so the rest of the test keeps its expected wording. That pins down that the rows and the counts follow the language without another run.